The inventory SAF-T export does not list the products. Every article with stock on the export's end date should appear once in the master files. Each entry needs its SAF-T product type, its code, its description, and a number code: the bar code, or the article code when the article has no bar code. The stock behind this must be taken per warehouse within the chosen warehouse code range, using either the inventory counts or the stock-control figures. Separately, the tax table never writes the fixed TaxAmount for "IS" rates that are fixed amounts. The file is incomplete without these.

The master files section of this export already writes the tax table. It has nothing that writes Product entries, and nothing in this class reads stock per warehouse and article. Another report that changes alongside gets stock summed over the warehouse range. That is fine for a single total per article, but I also need stock lines broken down by warehouse, carrying the warehouse code and each article's units and cost prices. So I am writing a stock reader here that keeps the warehouse. The product table then comes from its lines, reduced to one per ArticleID and sorted by ArticleCode.

The stock reader picks the warehouses whose code falls in WarehouseFromCode..WarehouseToCode, where 0 or null leaves that side open. It keeps quantities in a dictionary keyed by (warehouse ID, article ID). With the Inventory source, it reads the inventory details whose header date falls on the end date (from that day up to, but not including, the next day) in those warehouses. It adds NewQuantity times UnitAbsoluteValue, so several counts of the same article add up in base units. With any other source, it asks BFArticle.GetStockOnDate for each stock-controlled article in each warehouse separately, passing EndDate plus one day to get the position at the end of the day. Zero quantities are skipped. For each remaining line I take the article's stock unit, and its base unit when BaseUnitID is set. I take the local-currency cost prices from the "A" group price, using zero when there is no price row. I store the warehouse code, not the ID, in WarehouseID, because the code is what the file shows.

For the product entry, the type index maps to P, S, O, E, I. Any SAFTType beyond that table falls back to "O" rather than throwing. Code, description and number code go through GetSafeContent with limits of 60, 200 and 60. ArticleNumberCode is set while building the stock line: the bar code when LabelsArticleBarCode is non-empty, otherwise the article code. The loop checks for cancellation on every article and returns false, as the other export steps do. I also set progress messages for reading and for exporting.

On the tax table: the fixed-amount branch compares tfr.CalculationType with FeeCalculation.eType.Amount. CalculationType on a tax fee rate belongs to its own enumeration, and its fixed value is eTaxFeeRateCalculationType.Fixed. The two values probably do not line up, so I compare against the rate's own enum.

Edge cases: an empty warehouse range yields no quantities and so no products. Articles with no price row still export, with zero costs. Articles that are not stock-controlled only appear through inventory counts. The non-Inventory path makes one GetStockOnDate call per article and warehouse, which will be slower on large ranges; I accept that to get correct per-warehouse figures. The caller that builds the master files must still call the product table and handle a false return; that needs a look.

Tests should check the following:
- An article stocked in two warehouses produces exactly one Product entry.
- Type codes map correctly, and an out-of-range type gives "O".
- The number code falls back to the article code when there is no bar code.
- Zero-stock lines are left out.
- Inventory counts in differing units sum to the right base quantity.
- Only counts dated on the end date are used.
- The warehouse range bounds are inclusive, and 0 leaves a side open.
- Cancelling mid-export returns false.
- An "IS" rate with the fixed calculation type now writes TaxAmount, and a percentage rate does not.